When a camera transition uses a rotation pivot, the swing around the pivot does not start from where the camera actually is. It begins from an identity rotation and zero distance, so the camera visibly snaps toward the pivot before it swings out to the target. The swing should instead start smoothly from the camera's current position relative to the pivot.

Prepare records the rotational lerp offset and resets the progress. It never sets m_initialPivotRotation or m_initialPivotDistance, though. The update path, when m_transitionData.m_rotationPivot is set, builds a toRotation and a distanceToTarget from the direction to the target. It then slerps from m_initialPivotRotation and lerps from m_initialPivotDistance using smoothedProgress. Those fields keep their defaults, so at progress zero the camera sits at distance zero with an identity rotation. The existing comment already admits this.

The fix is to capture the start state in Prepare, next to the other lerp setup. I take the direction from the pivot's position to the camera's current position, store LookRotation of it and its magnitude. This mirrors how the update computes toRotation and distanceToTarget, so both ends are measured the same way. I guard the capture with the same null check on m_rotationPivot so transitions without a pivot are unaffected. One edge case is a camera sitting exactly on the pivot: the direction becomes zero, and LookRotation probably falls back to identity. A test should check that at progress zero the pivot-driven camera position matches its pre-transition position.